The border-drawing code in the adornment uses meaningless local names, `flag` and `num`. A reader has to trace each expression to learn that one means "compact layout is on" and the other is the frame thickness in pixels. The names should say what the values mean, and drawing must not change.

Right now the method builds a boolean named `flag`. It is true when `base.Activity` implements `ISupportCompactLayout` and `UseCompactLayout` is set. It then computes `num`, which is 2 in compact layout and otherwise `BorderThickness` times `ZoomLevel`, rounded and clamped to at least 1. The loop draws `num` inset rectangles, so `num` is really the frame thickness. I will rename them `compactLayout` and `frameThickness` and leave the expressions and the loop untouched.

This is the same clean-up happening alongside in the image adornment, where `num` becomes `scale`, and in the event accessors and search code. Keeping the names consistent matters more than restructuring. I'm not pulling the thickness calculation into a helper, because the comments already explain it inline. Nothing outside this method should reference these locals. A test can pin the thickness: compact gives 2, and the zoom comments give zoom 0.25 → 1 and zoom 2 → 6 with a thickness of 3.